The Activities test from the main menu checks that nothing is marked and that the main-menu button goes back. It never checks the way home from an activity. That is opening the whale toys (DoryButton) and pressing HomeButton, which should return to the activities home. A regression there would go unnoticed.

Today FromTheMainMenuNothingIsMarkedAndTheMainMenuButtonGoesBack starts a run, waits, and taps Activities. It asserts that the Backer has no parent, that the DoryPanel sits at x 0, and that there is no ExitButton. Then it taps MainMenuButton and expects MainMenu_WithArt. Nothing covers entering an activity and leaving it through its home button when the activities were reached from the main menu. That path matters, because with no story page behind it the home button has to land on ActivitiesHome rather than somewhere else.

I am extending this test rather than writing a new one, because it already sets up exactly the main-menu entry. After the existing checks, I tap DoryButton, wait, tap HomeButton, wait, and assert that the loaded level is ActivitiesHome. Only then does the main-menu button check run. That check now also pins down that the main-menu button still works after a round trip through an activity. The test name grows to say so. The waits are guesses at the transition time and may need tuning.